The methods that load a vehicle's maintenance headers and their detail rows into the two maintenance grids are hard to follow. Their local variables have generic names like text, text2, text3, num and array, and one of them holds two different queries in turn. Readers have to trace each one to learn whether it holds SQL, a header id, a row counter or a row's cell values. I want these locals to have names that say what they hold, in the Italian style the form already uses. Nothing the user sees should change.

The first method builds a header query by concatenating the vehicle id and, when a job filter applies, the job id. It fills `DS.tblHeadManutenzioni` with that query. It then runs the same query again through an `OleDbDataReader` and adds one row per record to `data_manutenzione`, using a counter for the first cell and three reader columns for the rest. If there are rows, it selects the first one. Next it looks up a header id from the job in `Variable._HTModello["idintervento"]` and the vehicle, takes the first id it finds, and loads that header's detail lines into `data_dettaglio_manutenzione` with another counter-numbered loop. The second method takes a grid index, reads `idTestataManutenzione` from the dataset row at that index, and fills the detail grid the same way.

The trouble is purely readability. `text` is the header SQL. `text3` is first the header-id lookup and then the detail query. `text4` is the header id. `num` is the row number, and `array`/`array2` are the cell values. In the second method `text` means a header id and `text2` is the SQL, so the same name means different things in two methods that sit next to each other. I'll rename them. The header SQL becomes `query`. The reused lookup and detail SQL becomes `sql`. The header id becomes `idTestata`, the counter `riga`, and the cell arrays `valori` and `valoriDettaglio`. In the second method the id is `idTestata` and its SQL is `query`, so both methods share one vocabulary.

The code does invite more. The detail query and its fill loop appear nearly word for word in both methods, so a shared helper is the obvious next step. I'm deliberately not doing that here. Extracting it would change structure, and this change should be reviewable as a rename alone: every statement keeps its order, its conditions and its effects. That covers the early returns when the grid is empty or no header id is found, the `scritto` check before the detail loop, and resetting the counter to 0 before the detail rows. The command and reader variables keep their names, since `oleDbCommand` and `oleDbDataReader` already say what they are.

The main risk is a name clash or a missed use. The first method has code above the header query that I need to check for an existing local called `query`, `sql`, `riga` or `idTestata` in the same or an enclosing scope. I also need to check that the second method has no other `query` or `idTestata` declared nearby. The comments explain the ordering dependency and the first-header-only behaviour without mentioning the old variable names, so they can stay as they are. I should still reread them to make sure none mentions `text` or `num`.

Nothing outside these two methods should need to change, because every renamed identifier is a local. The concatenated query, the reliance on `Variable` instead of the selected grid row, and the index-based match between grid and dataset all stay exactly as they are. Those are separate concerns and don't belong in a naming pass.

The compiler will catch any use I fail to rename. Beyond that, a check should confirm the behaviour is unchanged. For a vehicle with several headers, with and without a job filter, the header grid should show the same rows in the same order with the same row numbers. The first row should still be selected, and the detail grid should show the same lines. Calling the second method with an index should fill the detail grid the same way.